When a worksheet is the active document in the studio, the inspector panel should show its situation and its pending change log, read-only. Today selecting a worksheet document leaves these out of the inspector. Users want to look at what the worksheet holds and what changed without editing it.

The graph view model base now gets an Inspector hook. When its own document is selected, it builds an inspectable object from its properties, filtered by InspectableAttribute.IsInspectableProperty. The worksheet view model exposes Situation, which it creates lazily, and GlobalChangeLog. Neither property carries the attribute, so the filter would drop them and the inspector would show nothing useful for a worksheet. The fix is to mark both properties with Inspectable at AccessLevel.READ, and to import the Attributes namespace.

Read-only fits here. Situation should not be swapped from the inspector, and the change log is the record of unconfirmed edits, so replacing it would lose history. I should check that the worksheet class really derives from the graph base and overrides Inspector, or nothing gets wired up. A test should build the inspectable object for a worksheet and assert that exactly these two properties appear and that both are read-only.